The same literal numbers are repeated across the main form's files: the 243-character name limit, tag ID 0 as the "not tagged" marker, the scan and search tab indexes, 1024 for both a receive buffer and bytes per kilobyte, the one-minute save interval, and the update-check thresholds. Some copies, like the name limit, must agree in several places, and nothing keeps them in sync. I want each value defined once and referred to by a meaningful name, with behaviour unchanged.

Today this file trims validated names to 243 characters and checks `valid.Length > 243` inline. The rename check elsewhere compares `newName.Length > 243` separately, so the truncation limit and the rejection limit only match because someone typed the same number twice. Likewise, the untagged fallback indexes `TagIDToTagIndexDL[0]`, while other files test `ID == 0` to hide that tag. Tab switching writes `SelectedIndex = 0` or `1` in many handlers. Each of these is a shared meaning spread across files as a bare literal. I'll move them onto `Constants`: `MaxNameLength`, `NotTaggedID`, `ScanTabIdx`/`SearchTabIdx`, `BytesInKilobyte`, `MaxNumOfSections`, `ConfigurationCheckSaveFrequency`, `FirstCollectionConfigurationVersion`, `MediumUserInstalledPackages` and `AutoCheckUpdateFrequencyInDays`. `Constants` already holds `ScanTabState`, so it is the natural home.

One trap is that 1024 appears here with two unrelated meanings, a network receive buffer size and the divisor for showing file sizes. These shouldn't share a name. The size display gets `BytesInKilobyte`, and `CheckUpdatesRecvBuffer` is sized from `MAX_BUF_SIZE`. I still need to confirm that `MAX_BUF_SIZE` exists where this class can see it and is 1024, or the receive path changes. Every constant must keep the exact old value, including 60000 ms and the `>= 1.0` day threshold, because this is meant to change nothing. The existing comments that quote 243, 60000 or "tab 1" can stay since they still describe the values. Tests should confirm that a 244-character name is truncated to 243 and rejected on rename, that saving without tags attaches the ID-0 tag, and that the tab switches land on the same tabs as before.